The warehouse transfer form still marks each new transfer with the old "issued" state name. The transfer states now appear to be named like the other documents' states, where a live record is "Activo". Saving a transfer should record it as active, so the form builds again and matches the rest of the system.

When the form saves, it builds a clsInfoBDTraslados from several inputs. These are the company, the origin and destination location ids parsed from the Tags, the date, the user, the description and the requester id. The status is passed as clsInfoBDTraslados.Estados.Emitido. The other forms being touched move to a common vocabulary. Receipts go from Vigente to Activo, bank accounts from Activa to Activo, and purchase/sale documents from Normal to Activa. So the transfer state enum probably now names its live state Activo, and Emitido no longer exists or no longer fits. I prefer to update the caller rather than keep Emitido as an alias, because two names for one state would undo the cleanup.

I still need to check that Activo maps to the same stored value that Emitido did, or existing transfers will read back wrongly. Any other code that filters, lists or voids transfers by Estados.Emitido needs the same rename. A test should save a transfer and confirm it is stored and reloaded as Activo. The Tag parsing stays as it is.